In the selection-overlay trace inside BraretorEditor, the factor that shrinks the preview to at most 640 pixels on its longest side has a cryptic name, `drawf`. That makes the step hard to read and easy to confuse with the nearby `scale` passed to `ForScale`. The name should say what the factor is for. Behaviour must not change.

Right now the code works out `drawf` as the smaller of 1.0 and 640 divided by the longer side of `preview`. When that factor is below 1.0, it resizes the preview into a temporary image with bilinear stretching, clamping each side to at least 1 pixel. Otherwise it uses `preview` directly. A few lines later a separate `scale` is derived from `_session!.PreviewScale` and the ratio of the drawn width to the preview width, and that value is what `selection.ForScale` receives. With one factor named `drawf` and another named `scale`, a reader can easily mistake one for the other. The one-word name also hides the fact that the factor only decides how small the trace copy is.

I'm renaming it to `traceScale`, which matches the comment about the trace copy, and updating its three uses in the same statement. Nothing else references it, and the logic stays the same, including the 640 limit, the rounding and the `Math.Max(1, …)` clamps. No new test is needed. A large preview, such as 2048×1024, should still be traced at 640×320 unchanged.